The test methods in this test class start with codes like J1_, J2_ … J6_ before their descriptive names. The same happens in related test classes, which use J8_ and J9_. The codes tell a reader nothing the rest of the name doesn't already say. They clutter test-runner output and make names longer. They also tie each test to a grouping scheme that isn't explained anywhere in the code. The methods should keep their readable sentence-style names and lose the prefixes. Test behaviour, attributes and inline data stay exactly as they are.

Every test method in this class carries a prefix. J1_ goes on the Init/login and session-data tests, J2_ on the Swiss name-and-location search, and J3_ on the Germany/Austria SearchPlus test. J4_ marks the reverse-lookup theory and the reverse-lookup fact, J5_ the last-error test, and J6_ the two session-lifetime and keep-alive tests. After the prefix, each name is already a full sentence that describes the behaviour under test, such as Init_logs_in_and_a_wrong_password_gives_the_services_text. What the J-numbers mean is unclear from the code. At most they hint at some grouping, and nothing in the tests uses or explains it.

The problem is cosmetic but real. In runner output the prefixes sort and group tests by an unexplained code instead of by the subject of the name. They also make an already long name longer. Anyone reading a failure has to mentally skip "J4_" to get to the part that matters. The same pattern shows up in the sibling test classes with J8_ and J9_, so I am cleaning them all up the same way to keep naming consistent across the suite.

I am taking the simplest approach: strip the prefix and keep the rest of each name exactly as it is. I could keep the grouping by turning the codes into xUnit Trait attributes or by splitting the class into nested classes. But nothing in the code depends on the grouping, and inventing categories with no defined meaning would be guesswork. If a grouping is ever wanted, it should be added on purpose with meaningful names, not by preserving opaque codes.

The edge cases are collisions and references. Three methods once prefixed J1_ and two prefixed J4_ end up with different names after stripping, so no collisions arise within the class. I should still check that no renamed method clashes with a helper or another member. Helpers like SessionsOfTwoInitsAndAnExit, LogIn and Options are not renamed and don't collide. The theory Reverse_lookup_of_a_number_in_each_written_form keeps its InlineData rows and parameters unchanged. In the other class, the MemberData(nameof(Values)) reference points at the data source, not at the test, so it is unaffected.

Beyond these classes, I need to look for anything that addresses tests by their full name. Candidates are CI filters, run settings, scripts or documentation that select tests with something like a "J6_" pattern or a fully qualified method name. Those would silently stop matching after the rename, so I'll search the repository for the old prefixes before finishing. Test bodies do not change at all: the EBraveLor calls, the reflection lookup of OnKeepSessionAlive, and the session-lifetime setting all stay as they are.

There is nothing new to test, since behaviour is identical. The check is that the suite still compiles and discovers the same number of tests as before, with the same theory cases. Every test that passed or failed before should do so again under its new name. A quick comparison of discovered test names before and after confirms that only the prefixes changed.